The reaction tests cover only one case: a higher-priority reaction cutting in on a line while a lower-priority one waits for it to end. Two behaviours the race depends on have no test. A reaction aspect that has been switched off, the way a mirage switches the pose aspects off, must stay silent while the other aspects still speak. A disabled reaction controller must refuse every line. I want tests that pin both down, built on the same vehicle, speech bubble and reaction setup the race itself uses, so that a regression in either case is caught.

The one test I have, AHigherPriorityReactionCutsInAndALowerOneWaitsUntilTheLineEnds, builds its whole world inside the test body. It makes the vehicle with its horn controller and two drivers, Chu's Speaker with a SimpleTextSpeechBubble and its Text, and the reactions root holding the RaceDialoguePlayer, ReactionPoseDispatcher, the marker and horn aspects, and the ReactionController. It then steps the engine once, calls controller.Init with the vehicle, and adds Chu to the player. The constructor only registers the localization resources and touches LocalizationManager under en-US.

I want a second test for switched-off aspects and a disabled controller, and it needs exactly that same world. Copying about sixty lines of setup would let the two tests drift apart. A shared private helper that returns a tuple would also work, but xUnit already makes a fresh class instance for each test, so the constructor is the natural fixture. I will move the setup into the constructor after the localization block and keep what the tests touch in readonly fields: vehicle, bubble, bubbleText, player, controller and aspects. Things only the setup needs, such as the horn, the pose dispatcher, the Speaker and the root, stay as locals. Dispose stays as it is and still clears the Resources registry.

Moving the setup does change one thing. The EngineLoop.Step and the Init now run in the constructor for every test. That matches the existing test, which did the same before its first PassMarker, so its assertions should hold unchanged. I will prefix field uses with this. throughout. I need to check the comment rewording so that no "this." ends up inside prose where it reads oddly.

For the new test, AnAspectSwitchedOffOrAControllerDisabledPlaysNothing, I reach the horn aspect through aspects[1].aspect, since it was added second with priority 2. Setting its enabled to false mirrors how a mirage switches aspects off. After vehicle.Horn() and a step, player.isPlaying should be false. A PassMarker then must still speak "Three to go!", which shows that only the one aspect went quiet and the controller did not. I assume the aspect checks its own enabled state, or the controller skips disabled aspects. I should confirm which one in ReactionController before relying on it.

For the disabled controller I first call player.Stop(), so the marker line now playing does not make the isPlaying assertion pass or fail for the wrong reason. Then I set controller.enabled = false, pass a marker, step, and expect isPlaying to be false. The marker aspect is still enabled at this point, so this checks the controller's own gate and not the aspect's. One edge case is whether Stop also hides the bubble or resets state the controller relies on. I am only asserting isPlaying, so the bubble does not matter here. Another is whether a reaction queued in the same frame could slip through after the disable. Stepping once after PassMarker covers the normal dispatch path.

The new test should pin down three things. A disabled aspect produces no line. A sibling aspect still produces its line. A disabled controller produces nothing even when an enabled aspect fires. The existing priority test has to keep passing with the shared setup, which shows the refactor kept its behaviour. No other file needs to change.